The scene-building code that sets up the menu panels repeats itself. The quality buttons (Low, Med, High) are each wired up by hand: look up the object again, attach the message component, set its function name and target. The pause menu is built in two near-identical branches for the tutorial and the normal game. This is a cleanup. The same buttons should come out, the duplicated construction should go, and future edits should happen in one place.

For each quality name the loop currently calls Label to create "but"+n. It adds a UIButtonColor to the result, then twice looks the object up again with p.transform.Find to add a UIButtonMessage and set functionName = "butQ"+n and target = mc. Button already takes a target and a function name, because the pause menu passes "butPauseResume" that way. So I'll create each quality button with Button (p, "but"+n, null, mc, "butQ"+n). Then I add the UILabel with text n and the UIButtonColor to the returned object. I'm assuming Button returns the GameObject and tolerates a null caption without creating a label. I need to check that, or the text gets duplicated. The Find lookups go away entirely. This mirrors the new Susp helper elsewhere, which likewise replaces a Find after creation.

For the pause menu, both branches build Resume with "butPauseResume" and Exit with "butTrackExit". Only the panel differs: twSimplePauseMenu when tut, twPauseMenu otherwise. I'll choose the panel with a ternary, build the two shared buttons once, and keep only Restart, the challenge tick and the trick toggles under !tut. One side effect is that in the full menu Exit now comes before Restart in the child order. If layout or tests depend on sibling order, I need to check that. A test should click the quality buttons and the Resume and Exit entries in both the tutorial and a normal race, and confirm the right messages reach mc.